Saving a technical requirement, title or template name that contains a single quote (for example 调质'HB220') breaks or garbles the write, because the text is spliced into the SQL string. Users need such text stored and read back exactly as typed.

Right now InsertData and UpdateData take a finished SQL string and hand it to the list-based UpdateData. Callers in MainViewModel build that string with string.Format from SQLConst templates like values({0}, '{1}'). So any quote in Content or Title ends the literal early. Escaping quotes at each call site would be fragile and easy to forget. Binding real parameters fixes it once. I'll give both methods a params object[] tail and bind value i to @pi on a SQLiteCommand opened through Open(dbSource). Then the insert and update constants in SQLConst switch to @p0, @p1 and so on, in the same order the callers already pass arguments. Delete and the other templates can stay on {n} for now.

Every InsertData and UpdateData caller in MainViewModel has to stop calling string.Format and pass the raw values. With no values, the loop binds nothing and the SQL runs as before. The tests should insert text with embedded quotes, such as 热处理'调质', read the rows back unchanged, and check that each update still reports exactly one affected row.